In AreCompatible, the local that holds the new machine's analysis is called newIn, next to oldAn for the old machine. The mismatched name reads like "new input" and makes the pairing checks harder to follow. It should be named consistently with oldAn so both sides read symmetrically. Behaviour must not change. This is part of a wider cleanup of unclear local names.

AreCompatible reads OldMachine?.Analysis into oldAn and NewMachine?.Analysis into newIn. It returns false if either is null and true on a shared TransferId. It then rejects an old machine already in the Receive role and a new machine already in the Transfer role. Last, it checks each side's OtherComputerMachineName, when set, against the other machine's MachineName, ignoring case. The logic is fine. The trouble is that newIn breaks the symmetry with oldAn and hints at "input" when it is an analysis. I rename it to newAn everywhere it is used. I leave the checks and their order alone, and I do not fold the two machines into a helper, because the value here is only readability.

Nothing outside the method refers to the local, so no other code needs to change. Other cleanups in the codebase rename locals in the same spirit, such as cnt to changes and P to unchangedPolicy. A test should confirm behaviour is unchanged. It should cover a null analysis on either side giving false, and a matching TransferId giving true. It should also cover the role clashes giving false, and partner names that differ only in case still matching.